Scanning a range of miners from the mobile app is slow to show anything. A row appears only after the miner's details have been read, so on a large subnet the list sits empty while devices that have already answered wait their turn. I want a fast scan over the fleet: a quick presence check, then identification, with each miner listed as soon as it is identified and updated once its details arrive. Non-miner devices should be listed too when the user asks for all devices. Callers also need a way to refresh one miner under a time limit, and to wait for a running scan to finish, however it ends, before going on.

Today the fleet offers per-address discovery and a RefreshAsync that picks the brand client by DeviceType, but nothing that runs a whole range as a staged pipeline. I plan to hand the existing pieces to MinerScanPipeline.RunAsync. A DeviceDiscovery on ports 80, 4028 and 443 does the presence check. The fleet's own DiscoverAsync does the protocol race, and EnrichAsync reads the details. That keeps identification and credentials in one place and avoids a second scanner next to the fleet.

The caller gives two callbacks, discovered and miner, and the pipeline reports through a single one. I route with a concurrent set keyed by IP. The first report for an ASIC goes to discovered and the second goes to miner, while a non-ASIC always goes to discovered. This probably depends on the pipeline reporting each ASIC exactly twice, once when it is identified and once after enrichment, so I need to check that in MinerScanPipeline. If a miner's details time out and the pipeline reports it only once, the miner callback never fires for it. A test should pin down this order for one ASIC and one plain device with allDevices set.

I keep the returned task in a field so WaitForIdleAsync can await the latest scan. It returns quietly when the scan faults or is cancelled, but still throws if the caller's own token is cancelled. Only the last scan is tracked, which is fine while one session runs one scan at a time. The timed RefreshAsync overload links the caller's token to a deadline that cancels after the given milliseconds, so a miner that hangs cannot stall a refresh. Both behaviours are worth a test: one for a faulted scan and one for a refresh that hits its deadline. The session's scan code probably has to move onto this method, and its progress wiring needs a look.